The sticky aim toggle on the Options difficulty page shows the wrong colour. When sticky aim is enabled the button uses the "off" colour, and when it is disabled it uses the "on" colour. That misleads players about the setting's state. The button should show the "on" colour when sticky aim is on, and the "off" colour when it is off.

In UIDifficultyModsPageController, both Start and ToggleStickyAim set stickyAimButtonImage.color with a ternary on GameSettings.Instance.StickyAimEnabled. The two branches are swapped, so an enabled setting picks optionOffColour and a disabled one picks optionOnColour. The setting itself flips correctly; only the visual is inverted. I will swap the branches in both places. Swapping the two serialized colour values in the inspector would also "work", but the field names would then lie. Keeping the field names meaningful and fixing the logic is clearer. Both call sites need the same fix, or the initial colour and the post-toggle colour would disagree.

The existing menu test in MenuTests currently asserts the inverted behaviour, so it has to flip too. With sticky aim enabled it should expect optionOnColour. After one tap, StickyAimEnabled should be false and the colour should be optionOffColour. A second tap should restore it to true. That pins down both the initial state from Start and the toggle path.